The event-streaming code that reports the social network type still refers to a LoginMode value, Fb, and imports an extensions namespace that no longer match the shared Communicator.Core definitions. It should again compile against the current enum, and Facebook logins should keep reporting the Facebook social network type.

SnTypeId(GameSession) returns FacebookSnTypeId when gameSession.LoginMode equals Communicator.Core.LoginMode.Fb. Elsewhere in the project, code is being aligned on LoginMode.Facebook: the login flow passes it to UserRegistered, and the friends controller and the API layer compare against it now. So Fb probably no longer exists, and this comparison is where the build breaks. I keep the fully qualified Communicator.Core.LoginMode in the check and only rename the member, which leaves the branch logic alone. I am not adding an alias or keeping a second value around, because the rest of the codebase has already settled on one name.

The BRITEVEX.Shared.Common.Extensions using looks unused in this file, so I drop it. It is worth confirming that nothing in the file still needs an extension method from that namespace. A test should check two things: a session in Facebook login mode gets FacebookSnTypeId, and a session in any other mode falls through to the non-Facebook branch, as it does today.